Many UI tests log in with an account other than 1 and then repeat the same long wait for the main screen: game state GS_Main, profileUi present, no pending requests. The main-screen shortcut works only for account 1. Any account should be able to reach the main screen with one call, so this wait is defined once and the tests stay readable.

Today Play.ToMain logs in only as account 1 and waits until State.msInst reports GS_Main, /Main/profileUi exists and Network.msInst.ReqQueue.RequestingMsgs is empty. VipTests and several other test classes cannot use it because they need account 6, 5, 7, 9 or 10, so each one copies Login followed by that Until assertion. I am giving ToMain an account parameter that defaults to "1". Existing ToMain() callers keep their behaviour, and every copied block becomes play.ToMain("6") and similar. I prefer this to a second helper because the wait condition should live in one place.

In this VIP test the copied wait matches ToMain's exactly, so nothing changes. Some other callers differ. DobkTests and FriendPresentTests also run PlayerLoop.RunFrames afterwards, and those frames go away with the switch, which needs a check that the tests still pass. The PveTests copies leave out the GS_Main check, so using ToMain there makes their wait stricter. While I am in PveTests and SocialTests, I am also moving their repeated navigation into small helpers.